When the user types quickly, a search can run with a query different from the one that started it, because the background search reads the search text only when it starts. The results then don't match what the user typed. Each search should use the text that was current when it began.

Right now the method that starts a search creates a BackgroundWorker, hooks InvokeSearchBW_DoWork and calls RunWorkerAsync with no argument. The DoWork handler clears Results and then reads the SearchString property directly when it calls SearchMechanism.InvokeSearch. By the time the worker thread gets there, another keystroke may already have changed SearchString. So a search can run against a newer or partial string than the one that triggered it. Several workers can also end up searching the same text. Reading the property off the UI thread probably also touches state the UI thread owns.

The fix is to capture the text at launch. I pass SearchString to RunWorkerAsync and read it back in the handler as e.Argument as string. That is the BackgroundWorker's own way of carrying input, so I don't need a lock or an extra field. CurrentSearchCode is still read inside the handler, and whether it has the same race needs a look. A test should change SearchString right after starting a search and check that InvokeSearch gets the original value.